The notification e-mail for a scheduled report still reads the report's active flag by its old name. The model now calls that flag `IsEnabled`, so this part of the project probably no longer builds. The e-mail should report whether the scheduled report is enabled.

The code that builds `_mailBody` adds one line per field of `_scheduledReport`. Each line is a label from `OTWB.B`, then the value, then the closing piece `OTWB.B(1490130)`. The status line reads `_scheduledReport.IsActive.ToString()`. The scheduled report type probably exposes this flag as `IsEnabled` now, and that would explain a build error here. Similar renames appear elsewhere, such as `ParkingFK` becoming `ParkingLocationFK`. I only swap the member that is read and keep the same label and closing pieces. The layout of the mail stays as it is, and the line keeps its place between the reminder frequency and the notes.

I still need to check the type of `IsEnabled`. The line has no null guard, unlike `ReminderFrequencyFK`, `Notes` and `SysRef`. If `IsEnabled` is a plain bool, it prints True or False as before. If it is nullable, a null value prints as an empty string. I should also search for other readers of `IsActive` on this type.

A test should build the mail for both values of the flag. It should check that the status line carries the flag's value, and that the other lines do not change.